The plugin test class also holds the commands grid test, so it depends on the grid namespace and mixes two concerns. Grid behaviour should be tested on its own, next to new coverage of how rows sort and how the per-row remove button works, so failures point at the right area. The grid test blocks the plugin worker on a gate, and it should run reliably when tests run in parallel. The plugin tests should keep covering plugin loading and command handling only.

Today the plugin test class ends with GridAddsRefreshesAndRemovesCommandsByTheMergeRulesInComparerOrder. It builds a CommandListViewModel over the loaded plugins, and it is the only reason the file needs the TelteRo.CommandsGrid using. The test is a grid test: it checks the row order after adding commands, an in-place refresh of the "late" row, and that executed and failed rows leave the grid. I'll move it, unchanged, into its own grid test class and drop the using here, so this file only exercises the plugin layer.

The moved test still needs the plugin setup, so the new class calls PluginTests.LoadPlugins. I still need to check that LoadPlugins can be reached from another class. The Command and WaitUntil helpers probably come through a static import of Stubs, as the new class uses them that way. Beside it I'll add a test that sorts a CommandViewModelList directly. It should pin down the comparer edge cases: a CreatedUtc that does not parse as a time, equal sequence numbers broken by id, and ids that differ in case ("b1" against "B2"). It should also assert that a Pending row's RequestRemoveCommand cannot execute, while Cancelled, Error, Ignored and IgnoredDuplicate rows can, and that executing removes the row.

The grid test parks the worker on a gate with WaitUntil polling. The host starts RunPendingCommands with Task.Run, so a gate-blocked worker holds a thread-pool thread. Under parallel test runs this can probably starve the pool and make the waits flaky. Starting the worker with TaskCreationOptions.LongRunning gives it a dedicated thread, which fits a loop that can block. That is better than raising the pool size, which would hide the problem.